In the time entry grid, rows for one project are scattered by date rather than kept together, so the per-project grouping breaks up. Changing rows per page also drops the chosen sort and layout. Rows should stay grouped by project, and the rows-per-page choice should keep the current view.

Right now the stored ORDER BY sorts on TEDate first and ProjectID second, so the same project's rows are interleaved by day. The grouping code's case 2 is being switched to key on ProjectID instead of EmployeeID, and I expect it to start a new group whenever that key changes between rows, so it needs each project's rows to be contiguous. I'll sort on ProjectID with the user's direction, then EmployeeID, then TEDate. The existing comment stays true: the direction applies to ProjectID only, and TEDate always sorts ascending.

The second problem is ddRows_SelectedIndexChanged. It reruns the stored TCWV_sSQL and passes the table straight to BindGrid, which probably skips whatever fp_Refresh does after fetching. Instead it should call fp_Refresh from page 0 with the stored TCWV_TC2GridSortOrder, or "ASC" when that session value is Nothing, so the first visit doesn't fail. A test should check two things: a project's rows come out together in the requested direction, and changing rows per page keeps that order.